Looking up a message for a language that has no entry in that message's list breaks the lookup instead of returning text. Both message lookup paths should give back a readable placeholder for missing languages, so gaps in the table don't break the UI.

In both lookup methods, once `m_dicLanguageList` has the message number, I call `lsDic.Find` with a delegate that matches `m_strKey` against `strLanguage`. I then read `.m_strValue` straight off the result. When no entry matches, `Find` returns the default. If `ListString` is a class, that default is null and the member access throws. If it is a struct, `m_strValue` is probably null and the following `Replace` throws. Either way a single missing translation breaks the call.

I'll keep the delegate in one `System.Predicate<ListString>` local. I check `Exists` first and only call `Find` when it is true. Otherwise I return the literal "Code Not Found". This works the same whether `ListString` is a class or a struct, so I don't need to rely on either. It does walk the list twice, but these lists are short. The `Replace` of the escaped "\r\n" still runs on the placeholder, which does no harm. A test should look up an existing message number with a language that has no entry and expect "Code Not Found" from both methods. It should also confirm that an existing entry still returns its converted text.